The cat treasure and LW star server messages are not handled at game start. Free-shake state, whether the bind-coin treasure is open, and today's medal claim never reach the client's data. Shortcuts reading that state therefore show stale defaults. They should reflect what the server sends.

In its startup sequence, GameStart creates each feature logic with NetObserver and calls RegistNetMessage on it: Selection, Vehicle, Medal and so on. No logic for cat treasure or the LW star is registered there. Because of that, replies such as MSG_S2C_GetCatTreasureInfoSuc, MSG_S2C_FreeCallRefresh, MSG_S2C_BindMBTreasureStart and MSG_S2C_LWStar_GetMedalRes have no processor. CatTreasureData and LWStarData keep their false defaults. HasFreeTimes then always reports zero, and IsGainMedal never turns true.

I'll follow the existing pattern. Each feature gets a BaseLogic subclass with a static CreateLogic. I add two calls next to the Medal registration, using fully qualified names the way that line does, so the file's usings stay untouched. The placement before TipsBoxControlTemp matches the others, so messages arriving early after startup are probably still caught.

A test should pin down three things. A free-refresh message sets both flags. The info reply writes only the flag for the requested TreasureType. BindMBTreasureStart counts as open only when NowTime is at least StartTime and strictly below EndTime. A medal response with an error must leave IsGainMedal false.